A test checks that a first login on a phone set to British English (en-GB) lands on the profile page with the application language stored as "en". We no longer want the suite to require this culture-based language choice, so the test should go.

The test registers an account and starts a fresh session. On the main thread it sets CrossMultilingual.Current.CurrentCultureInfo to en-GB, then logs in. It asserts that the front page is a ProfilePage and that Settings.ApplicationLanguage equals "en". That pins first-login language selection to the device culture, which is the behaviour we are dropping from the tests. I could rewrite it to expect some other outcome instead. But nothing in the app code is meant to change here, and I have no other language outcome to pin down, so I'll delete the test outright.

It is the only user of CultureInfo and CrossMultilingual in this file, so the System.Globalization and Plugin.Multilingual usings become unused and should go too. I still need to check that no other test in the file touches those namespaces. The test also changes the current culture globally without putting it back. Removing it probably stops that setting from leaking into later tests. No new test is needed.